The signal row control has no single way to fill itself from a signal description, or to write the user's edits back. Callers set each property separately. A row should load a description as a whole and push the editable settings (state, edge, colour, description) back into it.

Right now the row has `GetAsynchronSignalDescription`, which builds a fresh `AsynchronSignalDescription` from the row's fields. Nothing goes the other way, and nothing updates an existing description in place. So code that shows or saves a signal probably sets Name, Description, Color, Direction, Edge and IsEnabled one at a time. That spreads the mapping around and invites mismatches. I am adding `ShowSignal`, which copies all six fields into the row, and `ApplyTo`, which writes back only what a user can change. Name and Direction are not user-editable here, so they stay untouched. That way a caller's existing description object, and anything referencing it, keeps its identity, unlike building a new one.

One detail: `ApplyTo` reads the colour from the backing `m_Color` field rather than the `Color` property. I should check that the property getter does not differ, for example by returning something derived for display. Call sites that set the properties by hand probably need switching to these methods. A test should round-trip a description through `ShowSignal` and `ApplyTo`, and confirm that Name and Direction are unchanged afterwards.